On the squad screen, checking whether a character is unlocked also hands that character over for free. The first time its chapter-mission code is reached, it is saved at level 1 and marked owned. That skips the store. Unlocking should only make a character available to buy, and only Retro and Blackbeard should start out owned.

Today CheckLock in CharacterPanelManager first works out whether the character is unlocked. A character counts as unlocked if the current chapter, or the furthest chapter reached, is past unlockChapter. It also counts if the current chapter equals it and the current mission is past unlockMission, or if unlockChapter is the furthest chapter and unlockMission is at most the furthest mission. When the result is true and PlayerPrefs has no key for the character's itemID, the method calls ItemManager.Instance.SaveItemLevel at level 1, sets isOwned and calls UpdateLevelValues. So any unlocked character with no PlayerPrefs key for its itemID ends up owned. Having that side effect inside a check is the cause: every place that only asks about lock state hands out free characters.

I'll make CheckLock a pure query that just returns the condition, and update the summary to match. Ownership for Retro and Blackbeard then has to come from elsewhere, probably the item defaults or the save setup, and that still needs a look. Tests should pin down three things. First, an unlocked but unbought character stays unowned, with no PlayerPrefs key written. Second, Retro and Blackbeard still start owned. Third, the lock boundaries for equal chapter and mission values are unchanged.